The Facebook sharing class shows "Post Successful" or "Post Failed" alerts after every action, including a plain login, where a photo-post message makes no sense. It also never clears its stored goal after an action finishes, so stale state carries over. And when the screenshot file is missing, it logs an error but never reports a failure. Alerts should appear only for photo posts, the goal should reset after completion, and a missing image should count as a failed post.

Right now InvokeSuccess and InvokeFailed call Etcetera.ShowAlert with photo-post wording no matter which FacebookAction finished, so a login shows "Your photo was successfully posted". Both methods also end with `goalAction = FacebookAction.None`. That assigns the parameter, which shadows the field, so the field keeps its old goal after every completion. PostImageBasic checks File.Exists on the path under persistentDataPath, logs an error when the file is missing and returns without calling either handler. Callers then never hear about the outcome.

I'll wrap each alert in a check that the parameter equals FacebookAction.PostImage, so the wording stays tied to the action it describes. I'll write the reset as `this.goalAction` so the field is really cleared. I keep the parameter rather than reading the field because the field is what gets reset, and the parameter is what says which action finished. For the missing file, I'll keep the existing log and add a call to InvokeFailed with the field's goalAction and a short message. That path then gets a "Post Failed" alert if the goal is PostImage, and the goal is cleared. The Twitter counterpart needs the same alert gating, and its image path should gain an existence check that reports failure, so the two networks behave alike.

Tests should confirm three things. A login success or failure shows no alert. A PostImage outcome shows the matching alert. The goalAction field reads None after either handler runs. A missing screenshot should produce a failure rather than a silent return.